When a batch of CFDI XML files is imported, the loader handles each file's fate on its own terms while it loads. If the write of that batch to the database then fails, the XML files that loaded correctly may already be gone, and the invoices are lost with no copy to retry. Files should stay on disk until their batch is actually written. If the batch is not confirmed, its files should end up in the errors folder, like the ones the loader rejects. Otherwise the caller's keep-files choice applies.

ImportBatch creates a LoaderDataSet, applies the caller's LoaderSettingsDto, calls Load(files) and then WriteBatch. Any exception is caught and only written to the log. The settings carry KeepFiles, so the loader probably disposes of each successfully loaded XML as it reads it, before WriteBatch has run. A failure in WriteBatch, or later in Load, therefore leaves no files behind for the rows that never reached gMaestraSAT.

I don't want to change the loader's own behaviour, because other callers rely on it. So inside ImportBatch I force settings.KeepFiles to true for the run and remember the caller's value. A flag marks when loading has begun, and another marks that the try block ran to its end, whether or not WriteBatch was called. A finally block restores KeepFiles and then handles whatever files still exist. If the batch was not committed, each file moves into FolderErrorsDefault under its own name, replacing any file with the same name already there. If it was committed and the caller did not ask to keep files, each file is deleted. Files the loader already moved to errors no longer exist and are skipped. If anything fails before Load, the loading flag is still false and the files are not touched. The settings object is shared, so restoring KeepFiles belongs in the finally block.

Still to check: whether FolderErrorsDefault always exists at that point, and the fact that a failing Move or Delete inside finally now throws out of ImportBatch. Tests should cover three cases. A failing write leaves every batch XML in the errors folder. A successful write with KeepFiles false deletes them, and with KeepFiles true keeps them. In all three cases settings.KeepFiles ends up with its original value.